The accounting report caption's single-division line ("Betriebsstätte …") still refers to the entity description type by an old name that no longer fits the current naming of that enumeration. It should use the current name so the caption builds and keeps showing the division as before.

Today, when chkAllDivisions is empty, the caption appends "<BR>", the translated "Betriebsstätte" and the description of oClientInfo.oClientProperties.lDivisionNr from gsGetEntityDesc. The description is requested as wfEnumEntityDescType.EntityDesc_Mask. The other report captions are moving from mixed member names to a uniform wfEntityDescType… scheme, such as wfEntityDescTypeRecordIndexDesc, wfEntityDescTypeRecordIndex and wfEntityDescTypeAuto. The old member names are probably gone from the enumeration, so this call has to follow.

I could copy what another division caption uses, like RecordIndexDesc or RecordIndex, to make them all alike. That would quietly change what this report prints, though. I take wfEntityDescTypeEntityDescIndex as the counterpart of EntityDesc_Mask, but I still need to check that it yields the same text. Only the description-type argument changes. The condition, the translated label and the else branch stay as they are. A test should build the caption with chkAllDivisions empty and confirm the division text matches the earlier format, and confirm that a non-empty chkAllDivisions still takes the else path.